The line-check question mapper, like several other mappers and model conversions in the app, builds an object into a local variable and then returns that variable on the next line. The variable adds nothing: it is never read, changed or checked before it is returned. The pattern makes the methods longer and noisier, and style analysers flag it. We want these conversion methods to return the new object directly. What they produce must stay exactly as it is: the same null handling, the same field mappings, and the same recursive handling of nested questions.

Right now each Convert overload in the line-check question mapper builds an object initializer. The first turns a DomainLineCheckQuestion into an MvxLineCheckQuestion, parsing Id with int.Parse and converting nested Questions into an observable collection. The second goes the other way, turning Id into a string and nested Questions into a list. The clone-style method copies the qualifications first and sets PreviousSelected to the first copied one that has IsSelected. Each stores its result in mvxQuestion or domainQuestion and returns it right after. The only thing wrong is the temporary: nothing happens between the assignment and the return.

I will make each method return the object initializer directly. I am keeping the null guards and the separate qualifications local in the clone path. That local is really used twice, to fill Qualifications and to compute PreviousSelected, so folding it into the initializer would mean cloning twice or changing what PreviousSelected points at. Returning directly also keeps the order in which things are evaluated, so int.Parse still throws in the same place for a non-numeric Id. I could go further and turn these into expression-bodied members, but the null guards make that awkward, so I am only dropping the variable. The same cleanup applies to the medical-leave model's ToEntity and ToHandover, the line-check report mapper and the flight-report facility mapper. I am doing those in the same pass so the style stays consistent.

Behaviour should not change, so the existing mapper tests should pass as they are. If tests are missing, they should check that a null input returns null and that a round trip keeps DisplayOrder, Id and nested Questions. They should also check that the cloned question's PreviousSelected is one of the items in its own Qualifications collection and not in the source's.